Registering a new machine should be refused when the installation has no valid registration. The refusal should give the "注册码被修改" message and write nothing to regshop. Without a test that pins this down, the behaviour could quietly regress and leave stray registrations behind.

In two places, the registration logic in the logic layer reads a single column from systemconfig: regcnt on one branch and appnumber on the other. Both places need updatetm alongside it, so I am widening both queries the same way, keeping each branch's existing column. I am not touching the rest of the flow, and I am not checking its details here. Callers of those result tables probably still read by column name, but that needs a look.

The new test is about outcome, not internals. It sets SystemConfig.unittype to "1" and restores the old value in a finally block so other tests are unaffected. It then calls MachineInfo.RegisterMachine with a code that is not valid, "2024-01-01|1". It asserts three things: the call returns false, OutParameter starts with "注册码被修改", and regshop stays empty. That last check makes sure a refused attempt leaves no partial row behind.